A patient center that belongs to several users shows up only once in the user–patient-center view. The view's rows are really one per pairing of center and user, and the database returns one row for each pairing. The business object, however, treats the center alone as the identity. When a center has two users, loading by that center yields one object instead of two, so one user's membership is lost. The view should list a center once for each user it belongs to, so that every user's row for a shared center can be loaded and read.

Today the UserPatientCenter object declares pkcolumns as PatientCenterUid alone. When it builds its DataTable, it marks that column Unique and makes it the sole PrimaryKey. So two database rows that share a center but differ in UserUid collide in the table, and the object layer sees a single identity. The comment in the code even says a center appears once however many users belong to it. That is exactly the behaviour that breaks the view when centers are shared.

The fix is to make the key the pair PatientCenterUid and UserUid, both in pkcolumns and in table.PrimaryKey. I also drop the Unique flag on PatientCenterUid, because a unique center column would still reject the second user's row even with a composite key. I could instead keep the single key and dedupe differently, but the data's real identity is the pair, so the key should say so. UserUid becomes part of the key and so refuses null. The comment about UserUid accepting null by default is no longer true and needs rewording. PatientCenterUid keeps its explicit AllowDBNull after the key is set, so a new row can still exist before it gets its Guid. GetPkInitializer still returns NewGuidPkInitializer. Its comment should now speak of each empty key column rather than only PatientCenterUid. I should check that the initializer really handles a multi-column key, because handing a new row a fresh UserUid would be wrong when the caller supplies one.

A test should seed two rows with the same center and different users and load by PatientCenterUid. It should then assert that both UserUids come back.